The TIP writers' shared base class has its own locations built into it. The mappings folder beside the assembly is "TIPMappings", the embedded template resource prefix is "SAF_T.TIP.Templates", and output always lands in the header's PathToExcelsExportedFromTip. The Saga writers need to reuse this same writing logic, but with their own mapping files, templates and output folder. Today that means duplicating the base. We want a provider built on this base to be able to supply its own mappings, templates and destination, while the TIP writers keep behaving exactly as they do now.

BaseWriter<T> loads its JSON mappings from under the assembly's directory. The sales and purchase tax-code mappers come from TIPMappings/TaxCodes. The unit-of-measure mapper and the generic named mappers come from TIPMappings itself. When it writes the Excel file, it asks GetType().Assembly for a manifest resource named "SAF_T.TIP.Templates" + ExcelType + "." + the class name + ExcelType. If no stream comes back, it returns quietly. Otherwise it creates the file at PathToExcelsExportedFromTip + "/" + fileName. Each of these locations is a literal, so a subclass for another provider has no means of pointing the same logic at its own files.

The Saga side already leans on TIP code. Its Helper now simply hands CheckMandatoryFileExists and EncodeCompanyID on to TIP.Helper. Letting the Saga writers derive from this base is the natural next step. To do that, the three locations need to become seams. I'll add protected virtual members: MappingsFolder, TemplatesResourcePrefix, and OutputFolder(XMLHeaderVM). Their defaults return today's values, so TIP writers stay unchanged and only the Saga writers' base overrides them. I prefer this to constructor parameters or an abstract provider-settings object. Every existing TIP writer derives from this class and takes no arguments. Virtual properties keep those writers untouched, and the override lives in one place. OutputFolder is a method because the folder depends on the header. The Saga writers will probably want a different header path than PathToExcelsExportedFromTip.

A subtle point is which assembly answers each request. The template lookup uses GetType().Assembly, so a Saga writer already searches its own assembly. Only the prefix has to change. The mapping folders, though, are resolved from Assembly.GetExecutingAssembly().Location, which is always the assembly that holds BaseWriter. If the Saga writers live in another assembly, the mappings folder the override names has to be deployed beside the base's assembly, or both assemblies must ship to the same directory. I'll leave that as is and confirm the deployment layout rather than change it here.

The tax-code caches are another trap. _mappedSalesTaxCode and _mappedPurchaseTaxCode are plain instance properties here, so they can't leak across providers on that account. But the new tests describe the writers as keeping static totals and the tax table. Whether some tax table outside these lines is shared between TIP and Saga writers still needs a look. If one is, a Saga run could reuse TIP's mapping. The template prefix is concatenated directly with ExcelType, which includes its leading dot (".xlsx"). An override therefore has to be written without a trailing dot, just like the default.

For the output path I'll switch from string concatenation with "/" to Path.Combine(OutputFolder(headerInfo), fileName). That produces the right separator and copes with a folder that already ends in one. It does change behaviour if the folder were ever null or empty. Path.Combine throws on null, while the old concatenation would have built "/fileName". A header without that path set was already broken, so this is acceptable.

Tests should pin down that the TIP provider still works end to end. Exports written as the accounting program writes them go through TipImporter to the intermediate spreadsheets in the configured output folder, and the Generator reads those and produces the D406 XML. A Saga-side test should check that a Saga writer finds its own templates and mappings and writes into its own folder. Both need to run serially, because the writers keep static state and the Generator changes the thread culture.